The shared helper that lays out a labelled row of controls on our form field panels is just called "Linha". That name is too generic and probably collides with other code using "linha" for grid or text rows. Give it a distinctive name and move every form over to it.

Every form builds its field area the same way. It gets a panel from Painel_Campos, adds rows with Linha(Campos, label, controls...), then adds buttons with Barra_Botoes. Here that means the "Almoxarifado" and "Almoxarifado Destino" rows. "Linha" is an everyday Portuguese word for a row or line, so it probably clashes with locals, loops or members of the same name. That makes calls ambiguous or confusing. I could qualify each call with its module name or keep "Linha" as an alias. Either way the short name stays in use, so I'll rename the helper outright to Linha_Tela.

The shared helper's definition needs the same rename. So does every caller, including the MustInherit bases such as Pesquisa_Lista, Carta_Correcao_Eletronica and Custos_Agregados_Itens. The argument list stays as it is. That covers calls with an empty label and calls with one or several controls. A check should confirm the project builds with no leftover calls to the old name, and that each form still shows the same rows in the same order.